When a property is changed in the element's property window, the element on screen is not redrawn, so the change only shows up later. Also, under Mono, values chosen in the custom editors (paths, image paths, text) get reverted by the grid. Edits should stick and show immediately.

The form hosts a PropertyGrid, m_Properties, that edits m_Element. Nothing reacts when a value changes in the grid, so m_Element is never invalidated and keeps its old look until something else repaints it. I will subscribe to the grid's PropertyValueChanged when the grid is set up, and in the handler call m_Element.Invalidate(true). Passing true also repaints child controls. This is simpler than having every property setter repaint, and it covers all properties edited through the grid.

The custom UITypeEditors write the new value straight onto the instance and then return the original value. Mono's grid compares the returned value with the property's current value, not with the value passed in. So it writes the stale value back and undoes the edit. Each editor should instead return the property's current value via context.PropertyDescriptor.GetValue(context.Instance), falling back to value when there is no instance.

The existing test calls EditValue directly, so it never sees the grid's write-back. It should mimic the grid by setting the returned value when it differs from the property's value, and then check that the new text survives.